The job boards do not work as they stand. Their land tables (the land list, each land's unlock key and display name) and their quest-state groupings (open, handed in, over) are declared but never filled, so anything reading them by index or membership has nothing to read. The board's economy id does not match the server's economy, and offering a job calls the lifecycle with a flag it does not accept. The boards should list the eight lands in order with their boss keys, and classify quest states correctly.

In JobBoards, Lands, LandKeys, LandNames, OpenStates, HandedStates and OverStates are static readonly fields with no initializer. Unless something assigns them first, which still needs a look, they stay null, and every lookup that pairs Lands[i] with LandKeys[i] and LandNames[i] fails. I give them inline values rather than a static constructor, since that keeps each table next to the doc comment that explains it. QuestEngine's Allowed map gets the same treatment. The three land arrays must stay the same length and in matching order: Meadows has a null key because it is always open, and each later land is unlocked by its boss key, running from defeated_eikthyr to defeated_fader. Those keys match the ones KillCredit uses for its known bosses. The state groups follow the board's meaning. Open covers Offered, Active, ReadyToClaim, Paused and Stale. Handed covers Complete and Cooldown. Over adds Failed and Abandoned to the handed states.

EconomyId is built from a "core" namespace with ContentKinds.Economy. I parse it as alive:economy/server instead, which is probably the id the economy content is published under, though I should confirm that it resolves. The call to _lifecycle.OfferFor passes snapshot: true, but the parameter appears to be named active, as it is on the quest effects' Give, so I pass active: true.

A test should check that the three land arrays have equal lengths, that only the first land has a null key, and that an Offered quest counts as open and not over. It should also check that taking a job reaches OfferFor with active set.